On Mono, the property page's grid never validates what the user types into a property's edit box before the value is committed. Under .NET this works through our service provider hooked into the grid view, but Mono has no such field to replace. Invalid input should be caught on Mono too, and the hook must go away when the control is disposed.

Today the constructor looks up the private "gridView" field on the PropertyGrid type. When it exists, as on .NET, I fetch the grid view, find its "serviceProvider" field and swap in m_ServiceProxy, which is how edits get checked. When fi is null, which is Mono, nothing happens at all, so Mono rows ask the site of the selected object and our check is skipped. There is nothing to replace there, so I register the control as an application message filter in that else branch. PreFilterMessage can then look at the edit box's text before it commits. The comment will say so. This probably means the class must implement IMessageFilter, and that method lives elsewhere in the class.

Dispose must call Application.RemoveMessageFilter, or the filter keeps the disposed control alive and keeps intercepting messages. I call it without a condition. On .NET the filter was never added, and I expect removing a filter that is not registered to do no harm, but that is worth confirming. A test on Mono should show that invalid text is rejected before commit, and that no filter is left after Dispose.